The lazily formatted log message types in Brarovik.Logging, which take one, two or three typed arguments plus an optional trail, each declare a `ret` local in GetString. The local is assigned but never read, because the result is already cached in `Str` and returned. That is dead code, and it probably triggers unused-variable warnings. I want this noise gone so the formatting paths read plainly. The formatted text, the caching in `Str` and the argument ordering must not change. This is part of a wider pass that removes redundant locals and casts.

Each GetString in these log message types returns `Str` first if it is already set. With a null Trail it calls String.Format directly with the typed arguments. Otherwise it builds an object array with the typed arguments in the leading slots and copies the trail in after them. In both branches the result goes through a chained assignment, `Str = ret = String.Format(...)`, and nothing ever reads `ret`. It only duplicates what `Str` already holds, so it is dead weight in all three arities.

The fix is to drop the `ret` declaration and assign straight into `Str`, still returning the value of that assignment. I am not reshaping the methods, for example by merging the null-trail and array branches. The comments record that an empty trail already takes the array path and gives the same text, so the branch split is intentional and should stay. Behaviour is unchanged: the cache check, the slot layout for the trail (starting at 1, 2 or 3) and the format calls stay exactly as they are. Alongside this, I am making similar cleanups in other files: inlining single-use locals, dropping casts that probably add nothing, and replacing an unused `manager` with a discard.

A test should pin down that the first call formats and caches, so a second call returns the identical string instance. It should check that a null trail and an empty trail give the same text. It should also confirm that trail elements fill the format items right after the typed arguments, for example {3} and {4} with three typed arguments and a two-element trail.